The class schedule window only displays the timetable: the squad's lessons sit on top and the weekly grid below, and the grid cannot be edited. To move a lesson to another period, swap it with one already there, or take it out of the schedule, the user has to work somewhere else. Lessons that have not been placed yet are also not listed here.

The window should let the user drag a movable lesson (not fixed, not locked) to another period, and should show clearly where it may be dropped and where it would clash. It should list the lessons still waiting to be placed and accept drags both from that list and into it. Closing the window should save when the user has turned on auto-save.

Right now the form sets up each grid cell as a squad-schedule cell and wires up single click and double click. A click floats the first teacher's schedule. The lessons grid is bound through `LessonGridBind`. No mouse-down or mouse-up handling exists, there is no edit state, and no unplaced lessons are listed. The engine, however, can already report rules (`GetRule`) and clashes (`IsClash`), and it is gaining a `MoveAct` that moves an act and can place a swap act in the act's old time. What is missing is the UI that calls these.

I'll use a plain mouse-down / mouse-up drag instead of the WinForms DoDragDrop machinery. The cells are child controls of `squadDataGrid1`, so after mouse-down the mouse is captured by the source control and mouse-up comes back to it. On mouse-up I work out the real target from `Control.MousePosition`: I use `GetChildAtPoint` on the grid to find a cell, and check whether the point lies inside `ToBeArrangedGrid`'s client rectangle to detect a drop into the list. Both the cells and the new list grid need to send MouseUp to the same handler. That also means registering `ToBeArrangedGrid`'s MouseDown and MouseUp in the designer and adding the FormClosing handler. The list needs a `GridViewBind<ViewLessonAct>` and is bound to `schedule.ToBeArrangedList` on reload.

When the drag starts I compute three time matrices for every cell and store them in an edit data bag: the rule for the lesson at that time, whether the lesson would clash there, and whether a drop is allowed there. A swap changes both sides. The candidate to swap with is the first other act in the cell that is free and actually at that cell's time. The clash check then has to cover the dragged act at the target with the swap excluded, and also the swap act going back to the dragged act's original time. The allow check needs an enabled time, an empty rule, no clash, and, if there is a swap and the source has a time, an empty rule for the swap lesson at the source time. Cells are then marked as drop source, drop target or common, and clashes are flagged. The cell paints these states over its normal background.

There are several edge cases. A drag from the list has `act.Time == null`, so no cell is the source, and the swap-rule condition must allow for the missing source time. Dropping on the act's own cell, or on a cell outside the allowed set, does nothing. Dropping into the list removes the act from the schedule only if it is in the schedule; otherwise the drag from the list back to the list would be a pointless change. Releasing anywhere else only clears the highlighting. The visual state must be reset before the move happens, whatever the outcome.

For saving: if `DrawComm.ViewStyle.AutoSave` is on and the last auto-save did not fail, closing the form saves. It does not save when the close comes from the MDI parent closing, because the main window asks the user about saving in that case.

Tests should cover these cases: a swap puts the other act in the source time and moves the dragged act to the target; a move into a cell where the returning swap would clash, or the swap's rule forbids the source time, is refused; a list-to-cell drop ignores the swap-rule check; a drop into the list clears the time only for placed acts; and a fixed or locked act never starts a drag.